The SolviVel integration class is cluttered with code that does nothing. Every service method builds an empty request object, puts it into the SOAP wrapper, and then replaces it with the caller's object. The two NF reversa methods build a whole object only to reassign the variable straight away. There are also unused locals, a stray region marker, and a captured exception that is never read. Compiler warnings pile up and readers have to work out that none of it matters. I want this code reduced to what it actually does, with the requests sent exactly as they are today.

Each public method follows the same pattern: read the URL and environment flag through GetParametroValue, wrap the caller's request in an operation object, put that into an envelope, and serialize it with Util.ReturnXMLSoap. The wrapping step is where the noise is. In aceitarPedido, Autorizacao, entregarNfPedido, faturarPedido, formasPagamento, MotivosRecusaV2, informarEstoque, Logar, protocolo, receberPedidos and recusarPedido, the object initializer sets the request property to a fresh instance, such as new AceitePedidoRequest(). The next statement then overwrites that property with the parameter. The fresh instance is never read, so the property always ends up holding the caller's object.

The two NF reversa methods are worse. They build an NFReversaRequest, or an NFReversaV2Request, with an empty entity inside it, and then assign the parameter to the local variable wholesale. There is even a comment explaining that the caller's object replaces the one just built. The local adds nothing, so I'll pass NFReversa straight into the envelope body. Elsewhere in the file, GetParametroValue has a LOCALVARIABLE region around one declaration, and the logging helper catches an exception into ex only to copy its message into Erro, which is never used.

The fix is to keep the behaviour and cut out the dead stores. For the operation wrappers I'll set the request property to the parameter directly in the initializer. I could also drop the wrapper local and nest the initializer inside the envelope. I'm keeping the named local because it keeps each line readable and matches the remaining structure. For the logging catch I'll use catch (Exception) without a variable. That keeps the current swallowing behaviour exactly; whether logging failures should be swallowed is a separate question and not part of this cleanup. The region markers go because wrapping one declaration in a region only hides it.

Edge cases are few, but I want to be exact about them. If a caller passes null, the old code set the property to a new object and then overwrote it with null. The new code sets null directly, so the serializer sees the same value. The throwaway constructors probably have no side effects, but I still need to check the request and entity classes to confirm that their default constructors only initialize fields. Object identity is also unchanged: the envelope still refers to the caller's instance, so any later mutation by the caller shows up the same way it does now.

The same kind of dead code sits next door and goes with this. In the data layer, the row count from ExecuteNonQuery goes into an unused rows variable, so the call stays and the variable goes. In Deserializar, an XmlDocument is created and never touched, and sInput is formatted from the loaded XElement and never read. There I'll keep the XElement.Load(rdr) call itself. It probably throws on malformed input before the later string rewriting, and removing it could change which inputs fail.

Tests should compare, for every operation, the XML string ReturnXMLSoap produces from a fixed request before and after the change. It must match byte for byte, including the NF reversa and V2 envelopes. A second check should confirm that the wrapper's request property is the same reference that was passed in, and that a null request serializes as it did before. For Deserializar, a malformed input should still throw as it does now.